After the last try is used, the level closes to the completion screen too early. The wait seems to run at about twice real time, so players get roughly half the configured `secondsAfterLastTry`. The level should stay up for the full configured delay before completion triggers.

In `MainControl`, when `triesLeft` is 0 or `boolean` is set, the code resets `boolean`, adds `Time.deltaTime` to `time`, and finishes the level once `time >= secondsAfterLastTry`. The timings suggest `time` already advances somewhere else each frame, probably in the general update path, which would explain why the wait runs about twice as fast. The fix I want is to drop the extra increment inside this branch and leave a single accumulation. I don't want to halve `Time.deltaTime` or double the threshold, because that would only hide the double counting. I still need to check that the other increment is really unconditional and isn't itself paused while the rotate button is held. Otherwise holding rotate could stop behaving as a hold.

In the tests, the end-of-level case currently expects `control` to survive 2.3 seconds. I'll move that to 4.8 seconds and then 0.3 seconds more before `control` is gone, which pins the real delay near the configured value (probably five seconds). The rotate test runs for 3 seconds and must still see `control`. I'll give it an explicit `secondsAfterLastTry` of 2 so the run is longer than the delay. That way it only passes if holding the button actually holds the countdown, not just because the default delay is longer than 3 seconds.